The event stage reward window decides when a reward is already at its possession cap and must be swapped for a conversion reward. It does this with bare numbers: a building cap of 1 or 10 depending on category, a cap of 10 for cats and dresses, 3 diamonds for an excess cat, 4 pad points for an excess dress, and a literal 0 for the currency kind. The same limits appear in other reward and gacha screens. If a limit changes in one place, the screens disagree. The goal is for this window to follow the shared game limits and stay consistent with the other screens.

In the stage reward window, the method that walks `itemList` checks each reward against the player's possession. A building whose `category` equals 3 gets a cap of 1. Any other building gets 10. Cats and dresses compare `upItem.itemVolume >= 10`. When an item is at its cap, it is replaced in place. A building becomes a PadPoint item with kind 0 and the amount from `MstData.GetConvertPadPoint`. A cat becomes a Diamond item with kind 0 and amount 3. A dress becomes a PadPoint item with kind 0 and amount 4. Items under the cap are added to the running possession, so a later duplicate in the same batch can still reach the cap. None of these numbers has a name, so the rules are easy to change in one screen and miss in another.

The other screens that apply the same rules, the point reward window and the gacha window, are moving to shared named values on `MstData`. These are `MaxPossesionWallAndFloor`, `MaxPossesionBuilding`, `CatTypeCapacityMax`, `DressTypeCapacityMax` and `DressUpConvertPoint`, and they use `BuildingCategory.Unique` for the category test. The point reward window already builds its dress conversion with `(int)PadPointKind.Coin`. I'll use the same names here rather than add private constants to this class, because private constants would bring back the drift I'm trying to remove. For the cat conversion I also need named values for the diamond amount and kind. I'm assuming `MstData.CatConvertDiamond` and `DiamondKind.Normal` exist or get added with the same values. Adding `using JALNEDOR.Loader` is probably what brings those enums into scope.

This only holds as a pure refactor if the values match the literals exactly. `BuildingCategory.Unique` must be 3, `PadPointKind.Coin` and `DiamondKind.Normal` must be 0, and the caps and amounts must be 1, 10, 10, 10, 3 and 4. I'll check each definition before relying on it. The comparisons stay `>=`, and the before/after list handling and the running-possession logic don't change. The gacha window uses a strict `<` against current possession, but that's its own logic and stays as it is.

To verify, I'd run a batch containing a wall already at 1, an ordinary building at 10, a cat at 10 and a dress at 10. Each one should convert to the same currency, kind and amount as before. A batch with two copies of a building sitting one below the cap should convert only the second copy.